The building popup still uses the old building-index enum (EBuildingIndex) while the rest of the client is moving to the shared Enums.BuildingIdx. It also sends building-upgrade requests without saying which waiting-time queue slot the upgrade's time should go into. The popup should compile against the shared building indices and behave as before for every building: the restricted-entry houses, barracks, bank, storehouse and the ship building. An upgrade request should name the queue slot the server should use, or ask for a new slot when none fits. Otherwise upgrade timers can land in the wrong slot.

Today the popup decides what to show by comparing _curBuildingIdx against EBuildingIndex constants. The ten entry-restricted buildings run from TAVERN_2 to JAIL_22, and for them the popup checks the player's level against LimitLevelEnterBar. BARRACKS_13 drives the free-recruit count, the max-soldier line and the food rate. MINTFACTORY_3 and ORCHARD_9 add the max coin or food a building can store. SHIP_23 gets the extra move button. Other views are already switching to Enums.BuildingIdx and dropping the old enum namespaces; for example, the colony list now reads the barracks level through Enums.BuildingIdx.Barracks. So this file has to follow, or it will keep depending on an enum that is being retired.

I will map each old constant onto the shared names without changing any branch's logic. The ten restricted buildings become House1 through House10, in the same order, and I keep the Korean comments so each one still says which building it is. BARRACKS_13 becomes Barracks everywhere it appears: in the description block, in the GetConsumeFood lookup and in the upgrade-button labels. MINTFACTORY_3 becomes Bank and ORCHARD_9 becomes Storehouse. SHIP_23 becomes Pottery. That name is unclear for a shipyard, so I will rewrite its comment to say it is the ship building, id 23; the old comment called it the market, which was misleading. I will not renumber anything or add casts, because the comparisons stay int against int. Someone should still confirm that each new member has the same value as the old one, especially BARRACKS_12 becoming House5 while BARRACKS_13 becomes Barracks.

The second problem is the upgrade send. Inside the needCoin < curCoin branch, RequestBuildingUpgrade is called with only the building index. The server needs to know which waiting-time slot the upgrade's duration goes into. The VoUdWaittingTime list is already in scope at that point, so I will pick the first entry whose IsWait is 0 and pass its OwnerWaittingTimeID. When there is no such entry I will pass 0, which the request treats as "open a new slot". I could also pick the slot with the least time left, but nothing I can see asks for that. Taking the first match keeps the choice predictable and cheap.

Edge cases: an empty list, or one with no IsWait == 0 entry, must send 0 and not throw, so I null-check the result of Find. The coin check stays strict. If needCoin equals curCoin, the code still falls into the else branch, and that branch is unchanged.

Other code has to change with this. RequestBuildingUpgrade in SMSendManager needs the second parameter and has to put it in the request. Any other callers of that method need a look. The response handling for the new slot id probably needs checking as well.

A test should cover four things. First, the slot id sent is the first IsWait == 0 entry's OwnerWaittingTimeID, and it is 0 when no entry matches or the list is empty. Second, opening each of the ten houses below LimitLevelEnterBar still triggers the level gate. Third, the barracks popup still shows the free-recruit count and max soldiers, and the bank and storehouse still show their storage caps. Fourth, the ship building still shows the move button at full scale.